The vehicle application presentation controller is hard to read in two places. A stray "#endregion Methods" followed immediately by a second "#region Methods" splits one logical group of methods into two regions with the same name, which makes the outline confusing when navigating or collapsing code. Also, in the collection-changed handler, each new item is cast into a variable named `x`, which tells the reader nothing about what it holds. I want the methods grouped under a single region and the loop variable given a meaningful name. Runtime behaviour must stay exactly as it is.

Right now the class closes a "Methods" region just after the method that awaits `NavigationController.PopAsync(this).WithSync()`, then reopens another region with the same name right before `OnRunStarting(SessaoDoDispositivo input)`. An editor shows this as two sibling "Methods" blocks, and nothing separates them except the markers. Farther down, the handler for collection changes loops over `e.NewItems`. It casts each item to `DispositivoTrabalhandoPorAplicacao` under the name `x`, then sets captions and visibility on its alarm, point, intermittent and continuous telemetry collections, both full and summarized.

The cleanup is purely cosmetic. I drop the redundant end-region and start-region pair so the methods sit in one region, and I rename `x` to `dispositivo`. The name matches the Portuguese domain vocabulary the rest of the file uses, and it reads naturally next to the property names. I could also pull the long run of assignments into a helper method, since the same legend-setting pattern repeats for each collection. I am not doing that here. It would change the structure of the handler, and the goal is readability without touching behaviour. A rename keeps every assignment and its order identical.

For the region edit, I need to confirm that the "#region Methods" I keep still has its matching "#endregion" further down. That should hold, because I remove one end marker and one start marker together, so the nesting stays balanced. I also check that no other local or field in that scope is already called `dispositivo`, to avoid a shadowing compile error. The cast and the loop over `e.NewItems` stay as they are. The assignments stay unchanged too, including `ColecaoTelemetriaPontualResumida` receiving the non-summarized `legendaTelemetriaPontual` and `ColecaoTelemetriaContinuaResumida.Visivel` being set to false.

No behaviour changes, so no new test is strictly needed. If the handler already has coverage, it should still pass: adding a device to the collection should leave its alarm and summarized alarm collections hidden, its summarized continuous collection hidden, and each collection's `Legenda` set to the expected legend object. A successful build confirms the region markers still balance.